The Browse helper creates an OpenFileDialog every time a user picks an Excel workbook and never disposes it. The dialog's native resources stick around until finalization. They should be released as soon as the user picks a file or cancels, and the picker should behave exactly as it does today.

Right now Browse builds an OpenFileDialog with the Excel workbook filter and the current text as FileName. When the text box isn't empty, it sets InitialDirectory from Path.GetDirectoryName if that result isn't empty. Then it shows the dialog, returns early on anything other than DialogResult.OK, and otherwise copies FileName back into the text box. Nothing ever disposes the dialog, so each browse leaves a component waiting for the finalizer. The early return is why a bare Dispose call at the end wouldn't be enough: it would be skipped on cancel.

I'll wrap the whole body in a using block. That covers the cancel return, the OK path and any exception with the least change, and it reads more clearly than a try/finally. The existing logic stays as it is, only moved inside the block. It's hard to unit test that disposal happens, so I'll check by hand that cancel leaves the text unchanged and OK updates it.